The "pri" command for string objects explicitly converts the integer argument to float before calling SetPriority, while the matching handler for the non-vertical string type passes the integer straight through. This redundant conversion creates an inconsistency that should be removed so the two paired registrations read alike.

In the command registration block, FeScriptObjectString's "pri" handler calls x.SetPriority((float)p.GetInt(1)). The FeScriptObjectNvString handler right below it calls SetPriority(p.GetInt(1)) with no cast, so the explicit conversion is probably redundant, assuming SetPriority takes a float or something an int converts to implicitly. The other paired entries here (endpos, getpos, font) are symmetric, and this cast is the only thing breaking the pattern. I drop the cast and leave the rest unchanged. This should not change behaviour, provided overload resolution picks the same SetPriority. I need to confirm that FeScriptObjectString has no int overload of SetPriority with different semantics.

A similar redundant cast shows up in ConfigField, where the "Graphic" arm of the switch uses (object)data.Graphic. I'll clean that up at the same time, assuming the switch still resolves to object. A test should check that "pri" on both object types sets the same priority value from the same integer argument.